The test suite has the same "find an unused loopback port" steps written out twice: once in the test harness to start the local site server, and again inline in a sign-in test that needs an unreachable site. I want one shared way to get that port so the two cannot drift apart.

Right now the static constructor of Harness opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener, and starts SiteServer on that port. The sign-in test does the same dance by hand to build a site_url nobody answers on. That test also has to import System.Net and System.Net.Sockets just for this.

I'll move the probe into a public static method on Harness that returns the port, and have the constructor call it before starting SiteServer and setting SiteUrl. The sign-in test then calls FreePort() when writing its ini, and its two socket usings go away. I'm not adding anything cleverer, such as holding the listener open or retrying. Nothing listens on the port once the probe stops, so a connection to it is refused, which is what the offline test needs. The existing assertion that ShellSignIn's polling returns no session still covers it.